With Chrome, the driver's performance/browser log cannot be read. Chrome sessions run under the W3C protocol, and Selenium 3's client has no log command for them, so asking for logs fails. Reading the Chrome log should work again so the features and checks that rely on it function.

Right now the Chrome branch builds a ChromeDriver from pDriverPath and the options, and nothing more. Because chromedriver negotiates a W3C session, Selenium 3's command repository has no mapping for DriverCommand.GetLog. Any call that reads the performance log therefore fails before a request ever reaches chromedriver. Chromedriver does still serve the log, as a POST to /session/{sessionId}/se/log. The smallest fix is to register that mapping on the driver's own command executor straight after it is created. One option would be to force the legacy protocol through the options, but that changes how the whole session behaves. Another would be to subclass ChromeDriver, which would ripple into every place that builds it. RemoteWebDriver's CommandExecutor property is non-public, so I reach it by reflection, cast it to ICommandExecutor and call CommandInfoRepository.TryAddCommand. TryAddCommand leaves an existing mapping untouched, so it does no harm if one is already there.

This code sits inside the existing try, so a reflection failure ends up in the same catch as a failed driver start. That catch still needs a look to see how it reports the failure. A test should start Chrome and confirm that reading the performance log returns entries without throwing. The Selenium check form's run against a local test page is a reasonable place to cover this end to end.